The girl prefab maker handles dresses and hats inconsistently. Chest slots 0 and 1 are both dresses, but only slot 0 hides the trousers, so slot 1 shows legs under a dress. Hats are slots 6 and 7, yet the code decides "hat is on" with different cutoffs in different places. Stepping backwards through plain hair can also land on a hat. Dresses should always hide trousers. Hat state should be detected the same way everywhere, and cycling hair should only ever visit the plain styles.

As I read it, the documented layout is that chest indices 0 and 1 are dresses, plain hair runs 0 to 5, and slots 6 and 7 are hats. The code does not match that. Checklegs only treats chest == 0 as a dress, and the startup scan only looks for the active legs object when chest != 0, so slot 1 is handled as if it were a top. For hats, the startup scan uses hair > 6, which misses slot 6. The randomiser uses hair > 4, which wrongly marks plain style 5 as a hat. The previous-hair method wraps from 0 to GOhair.Length - 2, which is a hat slot, while the next-hair method correctly stops at Length - 3.

I'll make all of these follow the layout. Chest < 2 counts as a dress in Checklegs, and chest > 1 triggers the legs scan at startup. Both hat checks become hair > 5. The backward wrap goes to Length - 3, matching the forward bound, so only 0 to 5 are visited. I'm keeping the literal thresholds rather than deriving them from GOhair.Length in the checks, because the comments already tie them to fixed slots.

I'm also switching the writes from hatactive to _hatactive. Reads stay on hatactive, so hatactive is probably a property over that field, and I need to confirm it has no setter logic that other code relies on. Tests should check three things: chest 1 hides the legs, hair 5 is not a hat while 6 and 7 are, and pressing previous from hair 0 lands on 5.